Sage endpoint addresses are fixed at compile time. That means the integration cannot point at a local mock or a sandbox for testing or development. Every OAuth and API call goes to the live Sage services. We want one setting, read from configuration under Sage:BaseUrl, that moves every Sage address onto a chosen host. Leaving it empty must keep today's real addresses.

Right now AuthorizeUrl, TokenUrl, RevocationUrl, ApiBaseUrl and BaseUrl are all const strings. Nothing can redirect them at runtime, and they are spread across three different Sage hosts. To support a substitute server I need one settable value that all of them derive from. Turning that into five separate overridable settings would be noisy, because the paths are the part that matters to a mock server. I'll add a static settable base and compute each address on access. When the base is blank or whitespace, the real URL is returned unchanged. Otherwise the base is trimmed, its trailing slash is dropped, and the original URL's path is appended. That path comes from Uri.AbsolutePath, so the trailing slash on "/v3.1/" and the root "/" stay intact.

Switching from const to property breaks anything that uses these in const contexts, such as attributes or switch labels. Those usages probably need a look. ApiHost stays a const, so code comparing against the host still sees the real Sage host even when overridden. That is worth checking too. The startup code that reads Sage:BaseUrl into the setting also still needs wiring. Tests should pin three things. An empty or whitespace base returns the real addresses. A base with or without a trailing slash produces exactly one slash before each path. The "/v3.1/" trailing slash survives.